The confirmation dialogs in the WAV track view and the memory page's "delete all WAVs" prompt have localized titles and messages, but their buttons always read "Yes" and "No" in English. Users running another language see mixed-language prompts. The buttons should follow the app's chosen language.

Right now the Confirm helper in WavContentView passes its title and text through LocalizationResourceManager.Instance.GetString, then hands the literal strings "Yes" and "No" to CommonObjectService.ViewModel.DisplayAlert as the accept and cancel labels. MemoryPage's delete-all-WAVs handler does exactly the same inline. The body text is translated and the buttons are not. That is the whole bug.

I'll look the button labels up through the same resource manager, using ALERT_BUTTON_YES and ALERT_BUTTON_NO. I'm choosing shared keys over per-dialog ones because every confirmation uses the same pair. Those keys probably don't exist yet, so I need to add them to every resource file, with English "Yes"/"No" as the baseline. I also need to check how GetString behaves when a key is missing in some language. Other DisplayAlert calls in the project may hard-code the same labels and are worth a search. A test should check that with a non-English culture the dialog's accept and cancel labels come from the resource file, and that accept still returns true.